Parsing merge-device sensor settings breaks on the Next_ImageMode and Next_SensorSensitivity entries. These are written as a single byte, but the reader expects four bytes and throws on short payloads. Both settings should read back the way they were written.

Right now the tag switch decodes Next_ImageMode and Next_SensorSensitivity with BitConverter.ToInt32(value, 0). That needs at least four bytes in the entry payload. The existing comment says so: a shorter entry makes BitConverter throw. The serializer probably writes only one byte for these enum values, so ordinary data fails to parse. Even with a longer payload, reading four bytes can pick up trailing bytes that don't belong to the value. The neighbouring U10_SmartCapture case already reads just value[0]. I'll use the same single-byte read for both cases and cast the byte to ImageMode and FingerSensitivity.

I'll check the serializer to confirm these are one-byte writes. Any enum value above 255 would now be truncated, so the enums need a look too. An empty payload would still throw an index exception with value[0], as it may for the other single-byte cases. A test should round-trip each enum value through serialize and parse with one-byte payloads, and check that parsing no longer throws.